The client compares `pTypeId` against raw numbers in many places, for example 16 for the index/row-key sub-pattern. It is hard to tell what each number means, and a wrong number slips by unnoticed. These checks should refer to pattern types by meaningful shared names, so the code reads clearly and all call sites agree on one definition of each pattern type.

In this class, `GetCheckList` and the later method that collects `checkbox_(\d+)` ids both filter `mExternalWPF.subpats` by `pTypeId == 16`. That pulls out the sub-patterns that hold the row key, and only the first is used. The literal 16 appears again in sibling client classes, together with 2, 3, 4, 6, 12 and 13 elsewhere. Nothing ties these numbers to their meaning, and only the comments explain them. The pattern-type constants belong in `CyvaVel.WcfCommon.Entities` as `ConstValue.PatternType`, so client and common code share one definition. I import that namespace here and use `ConstValue.PatternType.Index` for 16.

The behaviour must not change. The constant has to equal 16, and it has to be a compile-time constant, because sibling files use these values as `switch` case labels. A local enum would push casts into every comparison, so shared constants fit better. The `StupidDynamic_` type lookup based on `subpats.Count + 3` stays as it is. The other files that use the same literals get the same treatment. Some constant names, like `MultiSelectWord` for 13, should be checked against the meaning in the comments. A test should pin each `PatternType` value to its old number, and should check that filtering subpats still returns the same row-key pattern.